Constructor logic in CollectSendButtonStateStrategy, and in many sibling classes, currently lives only inside the instance constructor. It should be reachable as a separately callable initialization step, so subclasses and alternate construction paths can run the same setup as every other class in the codebase.

Right now CollectSendButtonStateStrategy has a public parameterless constructor with an empty body. Nothing initializes there, but the class does not follow the pattern other classes are adopting. In that pattern, the constructor only forwards to a static per-class initializer that takes the instance as __hx_this. Other classes (Timer, RingLockInfoPresenter and others) move their field assignments into such a static method. This separates allocating an object from initializing it, so a derived class or an empty-object construction path can call the base setup explicitly without running a constructor twice.

I'll keep the public constructor and have it call the static __hx_ctor_heat_socialcenter_popup_gifts_CollectSendButtonStateStrategy(this). That static method stays empty, because there is no state to set. getState stays the same. I'd probably check whether this class also needs an EmptyObject constructor like IPAddress gets. A test only needs to confirm that construction still works and getState behaves as before.